When I reopen an existing log's settings with the Ganti Contest dialog and press OK without changing anything, the saved Category Mode (for example SSB) gets reset to the contest file's default. An edit I never asked for should not silently change my log's mode.

In the dialog's setup, assigning cboLogType.SelectedIndex fires OnLogTypeChanged. That handler resets the Mode combo and may overwrite Sent Exchange. Right after the selection, the code puts the saved exchange back from h.SentExchange, but it never restores the saved mode. So an existing log opened with a mode different from the UDC default comes back with the default. The fix belongs in the same spot. When an existing log is being edited (current != null), I select h.CatMode in cboMode after the log type is chosen, so the saved value wins. For a new log the UDC default should still apply, so I skip the restore when there is no current log.

The test builds on the existing UDC round trip. It sets Header.CatMode to "SSB" on a log whose UDC mode is CW, reopens NewLogForm on that header, clicks OK, and asserts that CatMode is still "SSB".